The attendance screens test the system hour format against several different names for the same hours-and-minutes setting. Because of this the hour conversion is not applied the same way everywhere, and the code probably does not build. Every screen should recognise one hours-and-minutes setting, so that typed hours are stored the same way on all of them.

In this file, a blank txtHour is first set to "0.0". Then, when SystemSettings.HourFormat equals DateTimeFormat_HourFormat.HHMM, the text is replaced by ConvertHHTOHM before it goes into sHour. Other call sites test the same setting as HH_MM, HM, HMFormat or Hour12. These all seem to mean the same hours-and-minutes mode, but the names disagree. The enum is probably being reduced to one member for that mode, so I am pointing this check at the single HourMinute member. I am not adding another alias, because that would keep the spread going.

The order stays as it is: the blank default is applied before the conversion, so the converter never gets an empty string. Every other file that compares HourFormat needs the same rename. The wizard's clock-out mask branch and the break and overtime helpers used Hour12, so I should check that hours-and-minutes really is the meaning there. The nearby settings that move under SystemSettings, SoftwareType and CulturePC, also need their callers updated. A test should pin down two cases. With the hour-minute format, a value like "07:30" is converted before it is stored in sHour. With any other format, the typed text is saved unchanged.